The location-allocation dialog lets me switch on a demand limit and enter a value, but the result ignores it. Every demand object still goes to its nearest chosen location, so one location can end up owning far more demand than the limit allows. The limit should actually bind. No location should receive demand beyond it. Objects that fit nowhere should stay unassigned and count as uncovered. The choice of locations should take the limit into account, and so should the written owners, Coverage and AverageDistance. Without this the capacity setting gives misleading plans.

Today a single helper, Nearest, decides who serves a demand object. It scans the fixed sites and then the chosen ones, and returns the closest site with a finite distance, or -1. Score uses it for every demand object to build impedance and covered demand, and the swap heuristic calls Score for every trial swap. The writing step calls Nearest again to fill the owner column and to compute Coverage and AverageDistance. No path ever reads settings.DemandLimit, which is why the checkbox has no effect.

A capacity makes assignment depend on order, so each object can no longer be decided on its own. An exact answer would be a capacitated transportation problem solved with min-cost flow. Score runs for every candidate swap, though, so that is too heavy there. I will use a greedy rule instead. First I compute each object's unconstrained nearest site. Then I visit the objects in order of that distance, nearest first, and give each one the nearest chosen site that still has room for its weight, keeping a load per site. Objects that sit close to a site claim it first, which is the intuitive priority. Putting the limit only into the writing step is not enough. The optimiser would then choose sites as if they had unlimited capacity and report a score the written result does not match. So Score and the writing step must share one assignment routine.

I will give Nearest an optional load array, a weight and the limit. With a null load it behaves exactly as it does now. The new Assign routine returns a site per demand object. When demandLimit is float.MinValue, which marks no limit, it returns the plain nearest sites unchanged. Score gains a demandLimit parameter, so both Score calls in the swap loop have to pass settings.DemandLimit. The writing step replaces its per-object Nearest call with a lookup into the result of Assign.

Edge cases need care. An object that reaches no site gets float.MaxValue as its sort key, so it goes last and still comes out -1. If there are no demand objects, I must not size the load array from distances[0], so that case returns early. The load array is indexed by site column, so fixed sites carry load too. An object heavier than the limit never fits anywhere and stays uncovered. The fit test uses `<=`, so a site may fill exactly to the limit. OrderBy is a stable sort, so ties keep the original object order and the result is deterministic.

Uncovered objects simply drop out of covered demand and impedance. Coverage therefore falls below one even when every object could reach some site. The swap search now sees that loss and may prefer spreading sites out.

A test should pin down the greedy order with a small case worked out by hand. Take four areas in a row weighing 1, 3, 2 and 2, with candidates at areas 0 and 1, both chosen, and a limit of 4. Area 2 finds C1 already at 3, where 5 would exceed the limit, so it goes to C0. Area 3 would bring either site to 5 and stays unowned. The test should expect owners C0, C1, C0 and empty, coverage 6/8, and an average distance equal to twice the distance from area 2 to C0, divided by 6.